The mini-card code in the scout result view is hard to read because of vague local names. In `SetMiniCard`, the loop's new card is held in a local called `gameObject`, which hides the component's own `gameObject` property. The collected cards are just `list`. In `UpdateMiniCard`, the page count from integer division is just `num`. Readers can confuse the local with the component, or misread what the count means. The names should say what each value is, so the methods are easier to maintain. Behaviour must stay exactly the same.

`SetMiniCard` loops `MaxNum` times. Each pass adds a copy of `miniCard` under the slot's parent and moves it to the "NGUI : UITop" layer. It picks the highest-remaining hit sharing the slot's card id and sets up its `MiniCardDrawer`. It stores the info and adds the object to a list, which goes to `onAction` if that isn't null. `UpdateMiniCard` divides the hit count by `MaxNum` (the comment says eleven, e.g. 23 gives 2). For every slot it puts that value into the VALUE wildcard before reading `SCOUT_RESULT_COUNT_WC`.

The trouble is names, not logic. This class is probably a Unity component, so a local named `gameObject` shadows the inherited property. Inside the loop, `gameObject` means the new mini-card, not the view. That misleads readers and invites a slip where someone wants the owner object. `list` and `num` say nothing; the Japanese comment beside `num` already calls it a page count. I'll rename them to `miniCardObject`, `createdMiniCards` and `pageCount`. I'm keeping this a pure rename. I won't touch the loop, the `First()` selection, or the order of `SetWildCard` before `GetText`, which the comment says matters.

The main risk is a missed reference. I need to read the whole loop body in `SetMiniCard`, including the drawer setup between the parts I'm editing, for any remaining bare `gameObject`, `list` or `num`. With the shadowing gone, a leftover `gameObject` would still compile but would quietly mean the component's own object, so the compiler won't catch it. Member accesses like `newFace.target.gameObject` are property lookups on other objects and stay as they are. No other file should need changes, since these are all method locals.

Tests should pin down that nothing changed. `SetMiniCard` should still give `onAction` exactly `MaxNum` objects, in slot order, each parented under its slot. A null `onAction` should still be allowed. `UpdateMiniCard` should still pass the integer-divided count to the wildcard, so 23 hits give "2" and 10 give "0".